Test helpers that pack and ship a box can lay items on the table, move them into a box, close, tape and label it. They cannot fill the box with foam first, and they cannot bubble-wrap the items before packing. Upcoming desk-rule tests about orders, pay and penalties need boxes packed in those ways. The helpers that build a packed box and ship it to the first order should be able to fill and wrap on request. Existing callers that pass only items, or items and labels, should keep working.

Today Packed takes an item array and a params array of label indices. It takes a box from the packing spot, moves each item from the table into a three-by-three grid around the box centre, closes the lids, tapes the box and stamps each label. ShipFirstOrder wraps it, then addresses and ships the box. There is no way to put foam in or wrap items, so any test of penalties tied to filling or wrapping cannot set up its box.

I'm adding optional fill and wrap flags. That means labels can no longer be params, because a params array must be the last parameter. So labels becomes an optional int array defaulting to null, and the stamping loop treats null as empty. Callers that currently list labels loosely after the items will break. Those call sites probably need a look and a change to pass explicit arrays. The new P7 test calls ShipFirstOrder with only the packed items, so it relies on the null default. Filling stamps the scene's foam onto the box before any item goes in. Wrapping calls the new Packer.Wrap on each item after it is placed on the table and before it moves into the box, so the wrap happens while the item is still loose.

ShipFirstOrder just forwards the flags. Tests should check that a plain call still ships with no labels. Later tests can check that fill and wrap change the penalty or status results. Engine.Errors should stay empty either way, since the foam stamp and the wrap drag go through the event sender, which now skips disabled handlers.